When the wait queue of an AbstractQueuedSynchronizer is empty, Java's getFirstQueuedThread returns null. The C# wrapper still hands back a non-null java.lang.Thread around a null reference. Callers cannot test for "no queued thread" in the normal way. The wrapper should return a C# null in that case.

Today getFirstQueuedThread calls getFirstQueuedThread_mid14.CallObject and passes whatever comes back straight into the java.lang.Thread constructor. The existing comment even says that a Java null is not mapped to a C# null. So with an empty queue the caller gets a live Thread object that wraps nothing, an ordinary null check on the result fails, and the error probably only shows up later when a method is invoked on that wrapper. The Java contract says null means no thread is queued, and C# callers should see the same thing.

The fix is to store the CallObject result, return null if it is null, and otherwise wrap it as before. I also update the comment to match. I keep the check here at the call site rather than changing the Thread constructor, because other wrappers may rely on how that constructor behaves, and I'd need to look at them first. A test should cover an empty queue returning null and a queue with a waiting thread returning a non-null Thread.